The second page of the basic settings no longer builds against the shared payment-type enumeration: it still refers to the card-payment value by its old name, EC. The card/EC default payment button should store and show the card-payment default as before, so the settings program compiles and behaves unchanged.

Right now DefaultZahlart_EC writes eZahlungsArten.EC into the DataContext's DefaultZahlart and saves the same value under the registry key "Kasse_DefaultZahlart" in RegistrySection.Artikel. The method that sets the toggle buttons compares the stored art against eZahlungsArten.EC to decide whether btnZahlungsart_EC is checked. The enumeration's card member now goes by ECKartenzahlung, so these three references no longer resolve. I am renaming them and not adding an alias on the enum, because probably the enum is shared and a second name would keep the old one alive.

The edge case is values already saved in the registry. If ECKartenzahlung keeps the numeric value that EC had, existing settings still load as card payment. I should confirm that, since otherwise a saved default might stop checking the EC button. The Bar branch stays as it is. Other callers of eZahlungsArten.EC elsewhere in the project probably need the same rename. A test should check that DefaultZahlart_EC saves ECKartenzahlung and that loading that value checks btnZahlungsart_EC and unchecks btnZahlungsart_Bar.